Saving and exiting from the pause menu while a level has changed gravity leaves that gravity in place back in the office and in later scenes. Gravity should go back to its normal downward value when the player leaves a level this way, so a level's glitch does not leak into other levels.

Physics.gravity is a global setting that survives scene loads. A level glitch such as BirdS can turn it, and the save-and-exit path in PauseUI does not put it back. It restores normal movement, locks the cursor, clears paused and removes equipment, but it leaves gravity alone. I will reset gravity to (0, -9.81, 0) there, alongside the other teardown, with a short comment explaining why. I prefer this to relying on each glitch to clean up after itself, because leaving through the menu can cut a level off mid-glitch. Other exit routes may need the same reset, and that still needs a check.

In the existing save-and-exit test in PlayerTests, I will set gravity to point up before calling SaveAndExit. After the frame runs, I will assert that gravity is back to (0, -9.81, 0). I will also assert that the rigidbody is not kinematic, so the player ends up in ordinary physics.